The label tests don't set things up the way a user would. They push a format straight into the in-memory format list and build the sample view around a main window that is never shown. Their "nothing printed with no row selected" check just waits half a second and looks for the output file. I want these tests to configure label formats through the application setting and open View Samples from the main window menu. The no-selection case should be verified deterministically instead of by timing.

Right now `Seed` adds a `clsLabelFormat` directly to `g_objFormatArr`. Job 15 and Job 14 construct `frmSampleView(New frmMain)` and call `Show` on it. That skips the real path where the main window loads the configured formats. The main window's login tests now expect exactly one format after a new login. So injecting into the global list while the main window also reads the setting could leave the list looking different from a real run, probably with duplicates. Writing the format path to the `LabelFormatList` setting through `clsAppconfigSettings.WriteSetting` and letting the application load it keeps one source of truth. `ChooseFirstFormat` picks the first entry, so the loss of the explicit "Vial.btw" name should not matter. I still need to look at how the loaded format is named.

Sample tests already need "the main window with View Samples open", so I'll use the shared `OpenSamples` helper that shows `frmMain` and clicks "View Samples (Vials)". That is better than keeping a private copy or constructing the view directly, because the view then gets a real, shown owner.

The no-selection branch currently sleeps 500 ms and asserts that `Output` does not exist. That passes for the wrong reason if printing is just slow. Instead I'll assert that `g_strLabelDataPath` holds a single line, probably just a header with no sample rows, alongside the "Label Printing" message. I need to confirm that the data file is written even when nothing is selected, because otherwise reading it throws. The rest of the test still has to show that selecting rows 0 and 2 prints exactly those.